When a hint finger is set to start from the closest squad, and that squad already stands on the last tile of the hint path, the finger animation throws an exception every frame. The path is cut down to the one remaining tile, and the hint then reaches past the start of its tile list. The hint should run quietly in this case and show just that last tile.

In CYEFingerDrawPath's update, the "subside target" step marks tiles as sunk under the squad's people. When CurrentTileID is the last index and WaitAfterEndTimer is below 0.25f, it writes to TilesList[TilesList.Count - 2]. With StartFromClosestSquad, the list is probably trimmed so it begins at the squad's tile. If the squad is on the final tile, only one entry is left, CurrentTileID is 0, and index Count - 2 is -1. That throws on every update while the end timer runs. The else-branch already checks its bounds, so the fix is to require TilesList.Count > 1 in the first condition as well. With a single tile, there is no earlier tile for the squad to have left, so skipping the subsidence is correct. Falling through to the else-branch is harmless, because CurrentTileID > 0 is false there.

The test builds a finger whose path is Tile(1,0) then Tile(0,0), with the squad on Tile(0,0). It starts the finger and waits 30 ticks. It should pin down two things: the list is trimmed to a single tile, and no exception is logged. I catch exceptions through Application.logMessageReceived, because Unity logs errors from Update instead of passing them up to the test.